The simulator presenter still compares the selected language against `Language.ca`, but the project is standardising on a single Catalan member of the `Language` enum, `Language.LanguageCA`. The CO2 and vehicle-valuation simulator buttons should keep opening the Catalan page for Catalan users and the Spanish page otherwise, and the presenter should compile against that one name.

Both `CO2SimulatorClicked` and `ITPVehiclesSimulatorClicked` track an analytics event. They then choose between a Catalan and a Spanish URL by checking whether `LocalizationExtension.GetSelectedLang()` equals `Language.ca`, and pass the result to `navigator.OpenUrl`. Other presenters refer to the same value in different ways: `Language.CA`, `Language.Ca` and `Language.CATALAN`. They are all being moved to `Language.LanguageCA`, so the lowercase `ca` here has to go too. If it stays, this file probably breaks, or it silently compares against something other than the Catalan value.

The fix is to switch both comparisons to `Language.LanguageCA` and leave the URLs and the analytics keys alone. I am not adding an alias or a helper such as an IsCatalan check. That would keep several names alive, which is the opposite of the consolidation. I still need to check that the enum declares `LanguageCA` and that no other files use the old spellings. A test should select Catalan and confirm each button opens the `/ca/` URL, then select Spanish and confirm the `/es/` URL.